Rebar development and fillet geometry in the reinforcement module misbehaves on some elements. When the development path cannot be computed for either plane, the code crashes with a null reference instead of reporting the problem. Fillet arcs are built with a mid point far off the chord. The point projection helper returns nothing when its probe misses the arc. The command should log a clear error and stop cleanly, and the geometry should stay usable in these cases.

Three separate faults. First, in the fillet construction the arc's mid point is built from lastPt + firstPt plus the pushed offset, which sums two positions instead of averaging them. The result is roughly twice the chord midpoint's position vector, so after projection into the plane the arc goes somewhere arbitrary and the intersection check against middleCurve is meaningless. Scaling the sum by 0.5 puts the base at the real chord midpoint, and the dirPt * bBox.Max.GetLength() push then does what the comment says. Second, getElementDevelopmentPath can apparently return null, and minPath.Count is read right away. I'll guard both results, log "Cannot define Element Development Curve" through Application.Instance.logError, and return null. Callers of this method probably need checking to confirm they handle a null return.

Third, the projection helper returns null when the unbound line toward arc.Center doesn't overlap the arc. The comment claims callers keep the original points on null, but returning pt directly makes that behaviour part of the helper and spares every caller a null check. Callers that compare the result against null will now never see it, so those branches are worth a look.

Tests should pin down a few things. The fillet mid point should lie on the chord's perpendicular bisector. A development-path failure should give null plus a logged error, not an exception. A point whose probe line misses the arc should come back unchanged.